The string-similarity filter gives wrong results when more than one comparison string is set. Only the first string seems to be counted reliably, so rows that differ in a later string are missed or misjudged. All listed strings should be compared independently.

In the string-similarity comparison, each comparison string gets two counters, count1 and count2, and the code counts occurrences in value1 by calling IndexOf from a shared index variable. That index is not reset when the check for a new string begins. It keeps whatever value the last search left, which is probably -1 after the while loop exits. So for every string after the first, the search starts from a stale position. Depending on that value, the count is wrong, or IndexOf may even throw. With a single string, like the existing "an" test, the bug never appears.

The simplest fix is to set index to 0 at the top of each per-string block, next to count1 and count2. That way every string starts with a fresh search. I still need to check whether the counting loop for value2 has the same stale-index problem. The test should use several strings, "Motor" and "an", and expect both "Motor 12 an." and "Motor" to be kept. That pins down that strings after the first are counted correctly.